When a player dies from a lethal hit, the death record tied to that hit is readable from the player, but the tombstone left behind carries nothing. Anyone inspecting the tombstone later, for example after the player's own object is gone, cannot tell what killed them or which hit did it. The tombstone should carry the same death record as the player: the same marker and the same hit id. That way death attribution survives the creation of the tomb.

Right now a lethal hit passed through Health.TryDamage with a marker like "trap" leaves a LethalHit readable via Health.TryReadDeath on the character. The existing test proves this only on a spawned boar. Nothing copies the record when Player.CreateTombStone runs, so the TombStone's ZNetView has no death data. I need to carry the record over at tombstone creation, probably by hooking CreateTombStone and writing the player's stored death into the tomb's ZDO. TryReadDeath also has to accept a ZNetView rather than just a Character, because a tombstone is not a Character. Copying the record is better than recomputing it, because the hit id has to match the original exactly. A case to watch is a tomb created when the player has no stored death. In that case nothing should be written and no failure should occur.

The test has to use a real Player with its own ZDO so that CreateTombStone runs. It should check that the tomb's marker is "trap" and that its HitId equals the player's, so a freshly generated id would fail the test. It should also confirm the player still has its record after the tomb exists.

While here, I'm reshaping the outage assertion in the earlier test. It currently packs the return value and the out value into one negated boolean expression, which hides which part failed. Instead I'll declare down up front, make the call inside the injection scope, and compare (down, health) against (Unavailable, 80f) as one tuple.